When I drag the first card out of the inventory, the remaining cards jump into a different order instead of each simply moving up one cell. The inventory should keep cards in the order they were given, so the card that was in the second cell moves into the first. Cards dragged out should also stop reacting as inventory cards.

When an array of cards is assigned, each card goes to the front of `_cardList` with `Insert(0, ...)`, but it is parented to cell `i`. The list therefore runs opposite to the cells. It also ignores any cards already held, since cell `i` counts from zero no matter how full the list is. That mismatch goes unnoticed until `RemoveCard` calls `UpdateCards(immidiate: true)`, which lays the list out cell by cell, probably by index. The reversed list then shuffles everything. I will append with `Add` and place each card in cell `_cardList.Count - 1`. List index and cell then agree, and new cards follow the existing ones. The existing count check that calls `AddNewGridWindow` should still ensure that cell exists, but it needs a look now that it is indexed by list count.

`RemoveCard` drops only the `OnHighLighted` handler. A card that has left the inventory keeps its `OnDragStart` subscription, so dragging it later from another slot calls this `RemoveCard` again and re-lays out the grid. If the card is ever assigned back, it is subscribed a second time. I will unsubscribe `OnDragStart` as well. A test should drag the card from cell 0 and check that cell 0 now holds the card that was in cell 1.